When a connection request ends because the peer device lacks a capability the connection needs, the wizard does not handle it as a failure. In five status handlers, the failure check tests ConnectFail twice and Timeout once. The capability-mismatch outcome therefore slips past, and the failure branch never runs for it. The UI can then leave the user without any indication that the attempt failed. A capability mismatch should be treated like a connection failure or a timeout everywhere these handlers check for a failed request.

Each of these handlers sets m_connectionRequestType to None (in the ones where it appears) and sets DCTrayWindow.Instance.AcceptConnectionReq back to true. It then asks whether the status is ConnectFail, ConnectFail again, or Timeout. The repeated ConnectFail comparison does nothing. It looks like a slot where a third failure status was meant to go. The native-side event enum is gaining a DeviceCapabilityMissMatch value after Canceled, with the meaning that the device lacks a needed capability. The managed ConnectionReqStatus probably needs the same member so these handlers can refer to it.

The fix is to replace the duplicate ConnectFail test with DeviceCapabilityMissMatch in all five handlers. I could add a shared helper such as an IsFailure(status) check. That would be tidier, but the handlers are written inline and each one may do something slightly different in its failure branch. Keeping the edit to one comparison per site changes behaviour only for the new status. I leave Canceled out of the failure check on purpose, because the code does not treat it as a failure today.

There are a few things I still need to check. First, that DirectClient.ConnectionReqStatus really has a DeviceCapabilityMissMatch member, spelled exactly that way. Second, that whatever translates native events into managed statuses maps the new enum value instead of dropping it or defaulting it to another status. Because the native enum adds the value at the end, existing numeric values stay the same. A test should raise each status through these handlers. It should confirm that ConnectFail, DeviceCapabilityMissMatch and Timeout all reach the failure path, and that Connected and Canceled do not.